When a battery boss dies while its chain-lightning skill is still shaking a freshly spawned volley, the bullets from that volley stay in the scene. A killing blow landed in that short window should clear every bullet the skill has made, the same as when the boss dies after the volley is fired. Right now the bullets linger as stray objects, and they could still be picked up and shot later. We need the boss's death during the shake to clean up fully, and a regression test for this case in the bosses tests.

In `BossSkill_ChainLightningBullet`, the volley spawns its bullets into a local `bulletList`. It then shakes them in a timed loop that yields on `_bulletCancellationTokenSource.Token`. Only after that loop does it add them to `_lightningBullets`, which is the list the skill releases from when it is reset or cancelled. The comment there says this directly: bullets are tracked only once they are about to be shot. So if the boss is reset or dies mid-shake, the token cancels the await and the method never reaches the `AddRange`. The reset then walks an `_lightningBullets` that does not hold this volley, and the spawned bullets are left behind.

The fix is to move `_lightningBullets.AddRange(bulletList)` up to just after the spawn loop, before the shake starts. Then the release path sees the bullets from the moment they exist. I considered an alternative: catching the cancellation around the shake and releasing `bulletList` there. That would add a second, parallel cleanup path, and it would depend on the cancellation actually reaching this method. Tracking the bullets early keeps a single owner for them, which is simpler. The code after the shake builds its targets from `bulletList` and not from the tracked list, so the later logic should be unaffected. Still, I want to look at anything that reads `_lightningBullets` during the shake, so the bullets don't get fired or released twice.

One edge case: a reset that comes after the shake but before the shot. That case was already covered, and it still is. Another: the order in the list. Adding earlier keeps the same order, so anything that indexes the list in parallel with `bulletList` is fine.

For the test, I build a battery boss from a living prefab. It needs the components the boss expects, a scene `GeneratorHoler` with generator and water-pump elements, and a `RunPathCollector`. It gets a chain skill taken from a game sheet row, positioned at the arena centre. That skill uses a small inactive "LightningBullet" prefab and one `BulletInfo` with a `Count` of 3. The nested `PositionType` and `BulletInfo` types are non-public, so I reach them by reflection. I then drive frames until bullets appear, giving up after 300. I run a few more frames so I am inside the volley's 0.4-second shake, and assert that exactly 3 bullets exist.

Next I land a killing blow that the barrier cannot stop: a force-kill `AttackEvent` with `IgnoreInvincible`. I run two frames and assert that no object named "LightningBullet" remains. The `finally` block destroys the boss, the prefabs and the scene helpers, and stops the player host, so a failed run does not leak objects into the next test.